When an invoice is deleted from the selected-works grid, the customer's recorded debt stays unchanged, even though issuing that invoice raised it. The debt should drop by the deleted invoice's total so that balances stay correct after cancellations.

Today the delete handler reads the work id from the selected row of dgv_selectedworks and calls deleteworkbyid, then shows the confirmation. It never touches the customer record. Issuing an invoice added its amount to the customer's debt, so every deletion leaves that amount stuck on the balance. Before deleting, I read the current debt through fiendcustomerbyid for selectedcustomerid, subtract the row's "کل مبلغ" value, and write the result back with registercustomerdebtbyid. I take the total from the grid row rather than querying the work again, because the row is already selected and holds the same figure. The subtraction has to happen before the work row is gone.

Parsing with float.Parse assumes both values are numeric strings. An empty debt or total would probably throw, so that is worth checking. The test should set a debt of 300 for customer 1, delete a 100-total invoice, and assert that the stored debt becomes 200. It should also keep the existing checks that the work and its description are removed.